The risk-assessment code builds its own Teams notification action config, duplicating the one the reporting service already builds. The two copies can drift apart in name, subject, body, attachment option or connector. Risk-assessment Teams actions should get the same defaults as reporting ones, from a single source.

Right now the risk-assessment method searches the alert connectors for objects of type cyverex.graph.teamsConnector and then writes out a sendTeamsActionConfig by hand. That config is disabled, is neither a data producer nor a data receiver, uses the reporting default subject and Teams body, attaches as a link, soft-links the first connector if there is one, and sets version 0. The reporting service has a private AllocateTeamsActionConfig(teamsConnector) that builds the same kind of object. Keeping two copies means a change to one default will quietly skip the other.

The builder doesn't need any instance state, so I'll make it internal static and call it with connectors.FirstOrDefault(). I'd rather share the reporting helper than extract a new one, because it already exists. The connector search stays where it is. I still need to check that the reporting builder handles a null connector and produces the same values, including disabled=true, before I drop the local copy. A test should pin down the config that comes back with and without a Teams connector present.